Player balls have two problems. When a ball spawns, its name label takes its scale from `splitTime`, which is a timing value and not a size. So the label grows or shrinks with whatever that timer holds, instead of keeping a fixed readable size. The name label should always appear at one small fixed scale, whatever the split timing is.

The split and merge scale animations also hard-code their 0.08 s step in several places, so the two animations can drift apart when someone tunes them. Both should keep their current look and share one step value. General readability of this class should improve too.

When a ball spawns, the setup code registers `UpdateMove` with the scheduler and then builds a vector from `splitTime` on all three axes. It uses that vector as the local scale of the pooled `TextMeshPro` name label. Only after that does it reassign the same variable to 0.4 for the light, tail and invulnerability children. The label's size therefore depends on a timing field. If `splitTime` is zero the label collapses. If it is large the name balloons over the ball. A ball's label should look the same no matter when it last split, so I want the label at a fixed 0.1 scale.

The fix is to build the first vector from a constant 0.1 instead of `splitTime`. I also rename `vector` to `childScale`, because the variable is the scale given to child objects and is deliberately reassigned to 0.4 after the label is placed. I keep that reuse rather than splitting it into two variables, so the set of 0.4-scaled children (light, tail, wd) stays the same. I will check that nothing else in setup relied on the label scale following `splitTime`. If a larger or smaller label was ever wanted, it should come from its own setting and not from a timer.

In `Move`, the angle conversion multiplies by a literal 57.29578. `Mathf.Rad2Deg` is the same factor and states its purpose, so the result for the arrow and tail rotations does not change. I rename `num` to `degrees`. The arrow still gets the extra 90 degrees, and the tail still uses the raw angle. The first call after spawn still snaps the arrow through `localRotation`, and later calls still go through `SmoothTo`.

The two split animations repeat the literal 0.08 as both a duration and a delay step. `PlaySaparateFrontAnim` omits the first tween, so it holds at 0.8 of size for one step before growing. I want the step to be one named value, which I'll call `interval`. If that name does not exist yet, it has to be declared. It must equal 0.08 so the existing comment and current timing still hold. The delays become `interval` and `interval * 2`, matching the old 0.08 and 0.16. I will not merge the two methods into one. The front variant's missing first tween is an intentional difference in feel, and a shared helper with flags would hide it. The locals become `shrunk` and `grown` so the 0.8 and 1.2 steps read plainly.

The edge cases are mostly about keeping behaviour the same. Float math on `interval * 2` gives the same 0.16 delay for all practical purposes. The DOTween calls keep their order and targets, so the overlap between tweens does not change. Since `splitTime` no longer feeds the label, any other code that set `splitTime` before spawn to control label size will lose that effect, and I should search for such callers. If other files define or adjust the shared interval, I'll check that the value stays consistent there.

Tests should pin these points. First, the name label's local scale is 0.1 on all axes for several `splitTime` values, including zero. Second, the light, tail and invulnerability effect still get 0.4. Third, the arrow and tail rotations for an angle such as 1.5708 are 180 and 90 degrees. Fourth, each split animation ends at the requested size, with its tweens scheduled in the order the code sets them, at delays of zero, one and two steps for the first and one and two steps for the front variant.